The appointment sync code decides whether an item is a single changed occurrence of a series, and marks occurrences as modified or deleted, by comparing against bare integers such as 2, 0 and 1. Nobody reading it can tell which calendar item type or modification kind those numbers stand for. A mistyped value would compile and quietly send occurrences down the wrong path. The same cleanup is underway in the neighbouring sync code. The wanted outcome is that these checks and assignments read by meaning, while the values actually stored and compared stay exactly the same.

Right now, when an incoming appointment is updated or deleted, the code treats it as a single occurrence if `CalendarItemType == 2`, and only a trailing `// Occurrence` comment says what that means. When it gathers a series' modified occurrences into `FAppointmentRMOList`, it sets `CalendarItemType = 2` and `RecurrenceModifiedType = 0`. For deleted occurrences it sets the type to 2 and `RecurrenceModifiedType` to 1. The relationship that 0 means modified and 1 means deleted lives nowhere in this file. Other places have to match these numbers from memory.

I'll replace each literal with a cast from a named enum member. That means `(int)TBMDCalendarItemType.citException` for the occurrence type, and `TBMDRecurrenceModifiedType.rmtModified` or `rmtDeleted` for the modification kind. This matches the other sync files, which are moving to `TBMDSensitivityType`, `TBMDBusyStatus`, `TBMDRecurrenceType` and `TBMDCalendarItemType.citRecurringMaster` in the same style. The properties stay `int`, so I keep the explicit casts instead of retyping `CalendarItemType` and `RecurrenceModifiedType`. Retyping would spread into every consumer of the sync objects and into whatever serialises them. That is a bigger change than a readability fix should carry.

The risk is in the numeric values. `citException` has to equal 2, `rmtModified` 0 and `rmtDeleted` 1, or the behaviour shifts without any compile error. I need to check the enum declarations before relying on them. The enum member is named "exception" while the comment still says "Occurrence". I'll leave the comment, since both words describe the same kind of item here. The deleted-occurrence path also sets `StartDate`, `EndDate` and `OriginalStart` all to `DO.OriginalStart`, and that stays as it is.

Other uses of the same literals probably exist elsewhere, such as the code that reads `FAppointmentRMOList` and any other `CalendarItemType` comparisons. Those still need a look so they don't drift from the enum.

A test should sync a recurring master that has one modified and one deleted occurrence. It should then assert that the list holds one entry with type 2 and modified type 0, and one entry with type 2 and modified type 1. A second check should confirm that an update or delete for an item with type 2 still takes the occurrence branch.